The invoice form's code reaches shared state through bare global names: the default VAT percentage, the car row and "new car" flag, the work row count, and the business ID check. Now that this state is grouped by area (invoice, car, work, company defaults), the bare names are ambiguous or no longer resolve, and VB's case-insensitivity makes AlvPro and ALVpro the same name. Every use should point at its owning area explicitly, so the project builds and it stays clear where each value lives. VAT calculations, row numbering and car saving must behave exactly as they do now.

In this part of FrmMDIpää the VAT rate is read as a bare AlvPro in several places. It seeds cboOsanALV when a part row is cleared for entry, or when a scanned part has been added. It is the fallback when a saved row has no rate. It turns a VAT-inclusive part total into a VAT-free one when cheOsaAlv is checked. It also works out the invoice's total VAT from the work rows plus txtOsienALVyht. The car-saving handler also uses a bare Rivi and Uusi: an empty registration resets Rivi to 0, a new car goes to LisääAuto, and anything else goes to TallennaAuto.

The trouble is that these names no longer have one obvious owner. The shared state is being split into areas. The invoice's VAT rate sits with the invoice, the car's row and new flag sit with the car, the work row count sits with work, the business ID check sits in its own place, and the company defaults loaded by HaePerustiedot sit with the basic settings. VB is case-insensitive, so AlvPro and ALVpro are one identifier. Once both exist in separate modules, an unqualified reference is ambiguous and won't compile, or it binds somewhere nobody intended. Rivi is also generic enough that it is probably declared in more than one place.

I'll qualify every reference with its owning module: Lasku.AlvPro in the form and database code, Auto.Rivi and Auto.Uusi in the car save handler, Työ.Rivejä where the work row count is captured and used, Ytunnus.Tarkista for the business ID, and Perus.ALVpro where the defaults are read. I could rename the variables to unique names instead, but that hides which area owns a value and still leaves globals that any code can overwrite. Qualifying keeps every name as it is and makes each dependency visible at the call site. The arithmetic itself stays untouched. The formulas, the rounding to two decimals and the "0.00"/"0,00" formatting remain exactly as they are.

There is one thing I have to check rather than assume. HaePerustiedot stores the default rate in Perus.ALVpro and writes it into cboOsanALV, but the calculations here read Lasku.AlvPro. Whether Lasku.AlvPro is set from the default, or from the invoice being edited, still needs a look. If nothing assigns it, every VAT split would silently use whatever that field starts as. The division is also worth a glance. Lasku.AlvPro / 100 inside the Decimal expressions must give a non-integer result, just as the bare name did before. If the field is integer-typed, 24 / 100 still gives a floating result with VB's / operator, so that should be fine.

Other call sites need the same treatment. These include the ALV-0 toggle and LaskeTyörivi (both the VAT split and the Rivejä + 1 numbering), the Ytunnus check, the Laskutuslisä and Pientarvikelisä inserts, MuutaOsaALV, and the part rows added in Tietokanta. Any remaining unqualified AlvPro, Rivi, Uusi or Rivejä would either fail to build or point somewhere wrong. So I'll grep for them rather than trust the compiler to catch ones that happen to still resolve.

A test should pin down the numbers at 24 %. A part total of 124.00 with cheOsaAlv checked gives 100.00 with VAT 0,00. Work of 124.00 with no part VAT gives txtALV 24.00. A cleared part row shows "24" in cboOsanALV, and so does a row saved with an empty rate. For the car, an empty registration leaves Auto.Rivi at 0. A new car takes the LisääAuto path and an existing one goes through TallennaAuto. A new work row is numbered one past the grid's row count.